When the prefab for a decoration item's indicator bubble can't be loaded from Resources, setting up the indicator throws instead of carrying on. A missing indicator prefab should mean no bubble is shown, not an exception that breaks setup of the decoration item.

In DecorationItemIndicatorUI the setup grabs the BoxCollider and then passes the result of Resources.Load<GameObject>(PrefabPath) straight to Instantiate. If the asset at PrefabPath is missing or renamed, the load returns null and Instantiate throws. Any later use of indicatorBubble, such as parenting it and placing it above the collider, would fail on the null reference as well. The same thing happens with the SideWall covers in RoomController, and they are being hardened the same way.

I'll keep the loaded prefab in a local and return early when it is null. That way no bubble is created and no transform work is attempted. Skipping the bubble silently is better than aborting setup, since the bubble is purely visual. indicatorBubble then stays unassigned, so whatever code later shows, hides or updates the bubble probably needs a null check too. I still need to look at that. A test should load with a PrefabPath that resolves to nothing and confirm that no exception is raised and no bubble is created.